The Update method of weatherGenerator declares two Vector3 locals, position and position2, to do the same job: copy transform.position, change one axis to follow the target, and write it back. The duplication is noise. I'd like it tidied to a single local, with the object still tracking the target in the same way.

Update does two read-modify-write passes on transform.position. The first copies it into position, sets x to the target's x and assigns it back. The second copies the now-updated transform.position into position2, sets y to the target's y plus 5f and assigns it back. Because Vector3 is a value type, the second pass starts from a fresh copy anyway, so position2 holds nothing that position couldn't. It is just a leftover extra name.

I'll drop position2 and reuse position in the second pass, keeping the fresh read of transform.position before changing y. Merging both axes into one read and write would also work, but keeping two passes changes less and the result is the same. The null check on target and the rain sound fade are untouched. The behaviour to check is that after Update, x matches the target's x, y equals the target's y plus 5, and z is unchanged.